The About and log windows no longer build. In namespace PhotoSync there is now a type also called PhotoSync, the main tray form that Program creates through PhotoSync.Instance. So references such as PhotoSync.Strings.aboutPhotoSync and PhotoSync.Properties.Settings.Default.port no longer resolve. These windows need to show their localized texts and the configured port again, unchanged.

The About form sets labelNetworkInfo, its title and label1 from PhotoSync.Strings. Its RTF adapter summary appends the listening port from PhotoSync.Properties.Settings.Default.port. The log window reads its title, label, button texts and the cannot-read-logfile message the same way. Inside namespace PhotoSync, the simple name PhotoSync now probably binds to the class PhotoSync first, not to the namespace. The compiler then looks for members Strings and Properties on that form and fails. Renaming the form would spread far, since Program and probably other callers use PhotoSync.Instance. A using alias would work but would still leave the lookup fragile. Qualifying with global:: pins each reference to the root namespace and changes nothing else.

Every unqualified PhotoSync.Strings or PhotoSync.Properties reference inside the namespace has the same issue. Besides these two forms, the remaining files probably still need a look. A test should check that the project compiles. It should also check that the About window shows the localized title and labels, and the port in the network summary. The log window should show its localized texts, including the error message when the log file cannot be read.